The install-path tests exercise the setup controller behind the config.xml signature check through two separate child programs. SetupControllerTests compiles its own small program from a C# string for the silent install, while SetupUITests has a driver that wires the controller the same way for the wizard. The hand-wiring of the controller is copied twice, so any change to the controller's fields or events has to be mirrored in both. I want a single child driver that both test classes use, with the silent install still running behind the check and unchanged in its outcome.

Today SetupUITests.Child reads its mode from args[1]. Only "behind" gets "/r" put in front of the remaining arguments, and args[0] names a private static script method that is looked up by reflection and run on a background user thread. On the hand-built path, Child creates an ApplicationController whose constructor, given /r, returns before the check. It hooks an MsiHelper's ProgressChanged and FilesInUseDetected events to the controller's handlers and stores the helper in m_msiInstallDriver. Then it sets m_mode to Install, builds an InstallerUIController, runs runUI and prints RestartBootstrapper. SetupControllerTests carries BehindSource, a near-identical program compiled as Behind.exe. It does the same MsiHelper wiring but then sets m_taskBarIcon to a new NotifyIcon and invokes startInstallProcess. It is the same setup written twice, once of them inside a string literal where the compiler of the test project never checks it.

I'll fold the silent install into Child as a third mode, "silent", rather than keep a second compiled program. Everything that is not "start" gets "/r", so both "behind" and "silent" return from the constructor before the check. After the shared MsiHelper wiring, "silent" sets the taskbar icon and calls startInstallProcess. The existing wizard steps move under the other branch unchanged. I could instead pull the wiring into a helper that both sources call, but Behind.exe is compiled from text and would still need its own Main, argument handling and trace setup. One driver with one more mode is simpler and drops BehindSource and BehindExe entirely.

The silent install has no user to play, so there is no script. I'll pass "-" as args[0]. GetMethod then finds nothing and returns null, so the invoke has to become null-conditional. The user thread then ends at once, and the later user.Join and the !user.IsAlive check see a finished thread. s_failure stays null, so that path does not turn into exit code 3 by itself. The header comment of SetupUITests should say what "silent" and "-" mean.

In SetupControllerTests, Install switches to SetupUITests.Driver.Value with "-", "silent", "/s" in front of its arguments, still expecting 137. That value probably comes from the Process.Kill the class comment says silent modes end with, rather than from Child returning. Driver has to become internal for this. The controller's command line changes order, from "/s /r …" to "/r /s …". I expect the controller to look for switches without caring about position, but that still needs a look. Driver is compiled with a reference to the test assembly, and Compile lives in SetupControllerTests. That is a mutual dependency between the two classes, which is fine inside one assembly. The SetupControllerTests header comment should point at UiDriver.exe and SetupUITests.Child instead of Behind.exe.

One difference to watch: Behind.exe's Main returned void, while Child returns an exit code and then waits up to 60000 ms on the user thread. For "silent" the thread is already gone, so that wait costs nothing. If startInstallProcess ever returned normally instead of being killed, the exit code would now come from Child's own logic. The lines I'm working with don't show how exitCode gets its value on this path, so that needs checking.

The tests that pin this down are the existing ones. Every SetupControllerTests case that goes through Install must still produce the same registry, installed products and logs, and end with 137. The SetupUITests "behind" and "start" scripts must still behave as before, since "behind" keeps "/r" and "start" keeps an empty prefix.